The coin notice slides down when the coin count changes, then returns. If the coins change again while it is mid-slide or held down, it comes back to the wrong spot and drifts lower with each overlap. It should always return to its original rest position.

Today NotifyToTakeCoin cancels any running tween on the gameObject and then reads the current localPosition.y as the rest position. It slides the notice to that value minus 300 and later returns it to that value. When a second coin change arrives while the notice is already down or partway down, the cancel leaves it at the lowered spot. That spot becomes the new "rest", so the notice slides another 300 lower and returns only to the lowered point. Keeping the cancel is right, because it lets a new change restart the animation.

The fix is to read the rest position once in Start, before any tween runs, and store it in a field. Both the slide and the return then use that stored value. This means a mid-slide notice slides from wherever it sits toward home minus 300 and then goes back home. A test should fire a second coin change while the notice is down. It should check that the notice stays at -300, not lower, and after the hold ends it should be back at 0.